The "Clientes indirectos" screen, opened from the Clientes menu, has no automated tests. Other customer screens are covered, but nothing checks that Refrescar lists only the company's INDIRECTO customers, filtered by status, by name or RFC, and limited to the number of rows asked for. Nothing checks how the grid and title show the results either. Creating a new indirect customer is also unchecked: which fields are required, what number and defaults are saved, and what the user is told. Tests are needed so that changes to this screen cannot quietly break listing or registration.

The test class already drives forms through the main menu with a stubbed host. Servidor.Responder supplies a table for queries that mention a given word. Abrir opens a menu entry. Ctl, Clic and Avisos set controls, press buttons and capture message boxes. Servidor.Registro returns the SQL that was sent. The indirect customers form has none of this coverage, so I am adding two facts at the end of ClientesTests, one for listing and one for creating.

For the listing, I stub "Clientes" with one suspended INDIRECTO row. The stub carries every column the grid binds: sellers, address, credit limit, term, date and user. I pick SUSPENDIDO in CboEstatusConsulta, type 200 into cboNRegistros and LUPITA into TxtFiltroNombre. I clear the log right before cmdRefrescar so that only the refresh query is captured. Then I select the single logged line that contains C.Tipo='INDIRECTO'. On that line I check three things: the Top 200 clause, the where clause with the company, the excluded 999999 id, the Eliminado status and the chosen status, and the name-or-RFC Like pair. I match the text exactly, double spaces included, because it is the form's literal SQL. Avisos must come back with no messages.

On the grid side, the list ends with a blank row, so ColIdCliente should read the found id followed by an empty cell. The first seller should be in ColAgente1 and the term in colPlazo. A suspended row should be painted red and the closing row yellow. The form title counts the rows. Its fixed prefix, "torreVio", is unclear in meaning, but it is what the screen shows, so I pin the whole string.

For creation, pressing cmdNuevo and then cmdAceptar with no name must give exactly "El Campo Nombre es obligatorio  " and nothing else. After I fill in name, address, colony, postal code and city, the RFC is still blank. The expected behaviour is two messages: the RFC notice, then the success message. The record should still be saved with the generic RFC XAXX010101000. One edge case needs handling: resetting the form blanks the country combo's text but leaves its item selected. I therefore set CmbPais to -1 and back to 0 so that its selection handlers run again. The state then probably falls to the first entry, BAJA CALIFORNIA, which the insert has to carry.

The customer number probably comes from the host. The same "Clientes" stub answers that lookup with 000451, which also gives the short form 451. That short number appears in the insert and is substituted for @id_cli in the CLICTA1 ledger account drawn from AfContable. The three sellers default to V00. The insert spans several lines, so I collapse whitespace with a regex before matching its fragments. I assert that its values list starts with the company, number, type INDIRECTO and status NORMAL, and that it ends with the user 'ADMIN'. Because the list is read again after saving, the grid should then show 000451 followed by the closing blank row.

These tests should need nothing beyond the existing helpers, Tabla and Celdas. Whether the form's actual SQL and messages match these strings exactly still needs a look when I run them. If they differ, I will check whether the form or my reading of it is wrong, rather than bend the expectation to fit.